The raw-JSON wrapper models ignore letter case in Equals but hash case-sensitively. Two wrappers that Equals calls equal can land in different hash buckets, and values that differ only in case compare equal. Equality and hashing need to agree, in this file and in the sibling wrappers.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract. Two wrappers that differ only in case, for example in string values, are equal but can hash differently, so dictionaries and sets misbehave. Ignoring case is also wrong for JSON data, where "Foo" and "foo" are different values. I could make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the contract but still treat distinct values as equal. So I switch Equals to `StringComparison.Ordinal` and leave the hash alone.

The comments have to change too. They should still warn that whitespace and member order differences make data unequal, and that a plain NotificationPlugin is compared through its indented ToJson. The note about case-sensitive hashing goes. The null-string NullReferenceException in GetHashCode remains, so that remark stays. The same edit applies to every sibling wrapper model. A test should check that case-differing strings are now unequal, and that equal wrappers produce equal hashes.